The player ship's anti-aircraft guns and controls misbehave in three ways. First, the weapon controller ignores its joystickID setting and always looks for an object literally named "LeftJoystick", so a scene with a differently named joystick breaks. Second, turret turning from the joystick depends on frame rate, so the guns turn at different speeds on different devices. Third, when several enemy aircraft exist, a cannon can latch onto one that is out of range and never engage another that is in range. All three should behave consistently, matching the ship and carrier controllers.

Start looks up the joystick with GameObject.Find("LeftJoystick"), and a comment even admits that joystickID goes unused. A scene whose joystick has another name makes JoystickObject null, and GetComponent throws. I'll pass joystickID instead. Its default is "LeftJoystick", so existing scenes keep working. The ship and carrier controllers get the same fix so one field name covers all three.

In the movement helper, directionVector is multiplied by Time.deltaTime. As I read it, Update then scales the turn by the frame time again, so the turn rate depends on frame time twice and changes with frame rate. I could drop the extra scaling in Update, but the ship and carrier code compare this same vector against ±0.5 throttle thresholds. Those thresholds were tuned for a 50 fps frame. So I'll use a fixed 0.02 s in all three controllers, which gives the same magnitudes at any frame rate. Gravity is still added with Time.deltaTime, but only on y, which the turret code doesn't use, so that is harmless.

Targeting uses GameObject.Find("GEEnemyAircraft"), which returns whichever matching object comes first. Once targetAircraftEnemy is non-null it isn't looked up again. If that first aircraft is out of range, a nearer one is probably never engaged. I'll add a small helper that goes through the EnemyAirCraftController objects and returns the first one named "GEEnemyAircraft" whose "geenemyaircraftpoint" child is closer to the given weapon than ShotDistanceEnemyAircraftMin. Each cannon measures from its own weapon, so GeWeaponAircraft and GeWeaponAircraft2 can pick different aircraft or the same one. I'm keeping the name check so that only aircraft matched today are matched. Edge cases to keep in mind: an aircraft missing the aim-point child would make transform.Find return null and throw. Inactive aircraft are skipped, which is what GameObject.Find did too. When no aircraft is in range the helper returns null, and the next frame tries again.

Tests should cover these cases. An aircraft far out of range is created first and a second one within range is added later; the near one should take damage. A scene whose joystick is renamed and assigned through joystickID should still drive the ship. Running at 60 frames a second should give the same throttle result as the 50 fps tuning. A shared helper for building aircraft with their aim point would keep the test setup short.